Several single-statement `if` and `else` bodies in the tagger code have no braces. That is against the project's style and is easy to break when someone adds a second line. Every such branch should be braced, with behaviour left exactly the same. Other files probably need the same cleanup.

In this tagger component, `GetTagsArray` returns null on an early exit when `_tags` is empty, and `Update` returns early when `Active()` is false. Inside the sphere-voxel loop, a single-line `if (_tagging)` / `else` either assigns `_current_label` to the voxel or removes the voxel from `_tags`. None of these bodies has braces. The logic is correct, but the style is inconsistent. A later edit could also attach a second statement outside the branch without anyone noticing, which matters most in the tag/erase loop where both paths mutate `_tags`.

I am only wrapping each body in braces and leaving every condition untouched, including the `_tagging || _erasing` check and `_controller_inside_volume`. I am not restructuring, for example turning the tag/erase choice into a ternary, because the goal is a purely mechanical cleanup. Other files probably get the same treatment, so I need to check them as well. No behaviour changes, so the existing tagging and erasing tests should pass unchanged. A regression check only needs to confirm that tagging and erasing still add and remove voxels as before.